The WPF UI layer imports the whole GARDETOR.Global.Core and Global.Core.TaskManagement namespaces just to reach the main-thread dispatcher, which drags their type names into scope and risks clashes with Common.Core and System types. References to those namespaces should be explicit, so the UI code compiles unambiguously.

Today CreateInputPromptTextView checks ApplicationMainThreadDispatcher.CheckAccess() and, off the UI thread, re-invokes itself through the dispatcher before constructing the InputPromptTextView. The dispatcher is reached through using directives for GARDETOR.Global.Core and GARDETOR.Global.Core.TaskManagement. Those imports bring every Global.Core type into scope. Probably some of those names collide with types from GARDETOR.Common.Core, Common.Core.TaskManagement or System.Windows.Input, and ICommand is a likely one. Unqualified names then become ambiguous.

I drop both imports and spell out Global.Core.TaskManagement.ApplicationMainThreadDispatcher at each call site. Because the code sits inside the GARDETOR namespace, the shorter Global.Core prefix should resolve to GARDETOR.Global.Core, unless a nearer Global namespace shadows it, which still needs a check. The dispatching logic and the delegate stay as they are. The same edit has to reach every WPF file that uses the dispatcher, including the one that uses BasicFrameFactory. I also need to confirm that nothing else in this file relied on the removed Global.Core import. A clean build is the real test, and the marshalling behaviour should stay the same.